When the panel is opened within the first five minutes after the game starts, no self-info request goes to the server. It then shows whatever cached data exists, which on a first open is nothing useful. The first open should always fetch fresh data. The existing five-minute throttle should still apply to later opens.

The open handler compares Time.time - time against 300 and calls MonsterIntrudeManager.ReqSelfInfo(false) only when more than 300 seconds have passed. The stored time field starts at 0, and Time.time counts seconds since startup. That means any open during roughly the first 300 seconds of play fails the check and draws the cached data, even though nothing was ever requested. The comment describes this throttle, but the initial-state case was not thought through.

I'll treat a non-positive stored time as "never requested" and let it pass the check alongside the existing elapsed-time test. I considered initializing the field to a large negative value instead, but that relies on a magic number. The explicit check keeps the comment honest. One edge case: if the first request happened when Time.time was exactly 0, time stays 0 and the next open requests again. That is only a harmless extra fetch.

A test should check three cases:
- An open at, say, 10 seconds after startup sends the request.
- A reopen soon after uses the cache.
- A reopen more than 300 seconds later requests again.